When a second instance hands a file to the running one, reading the file names back from shared memory can throw if a name is long enough to need a multi-byte length prefix. Names of any length should be read back reliably, without an exception.

Both loops that walk the shared-memory view call reader.PeekChar() and continue until it returns -1. PeekChar decodes the next bytes as text. For a long name, the first byte of ReadString's length prefix has its high bit set, and decoding that byte as text can throw. The existing comment also claims reading stops at the first zero byte, but PeekChar returns 0 there, not -1. So the loop already runs on through the cleared area, reading empty names that the `String.IsNullOrEmpty` check skips.

I'll stop asking the reader about text and compare stream.Position with stream.Length in both loops: the one that reads the names and the one that checks for an existing name. This matches what already happens in practice, and I'll correct the comment to say so. Catching the exception would hide real errors. A test should write a name long enough to need a multi-byte length prefix next to a short one. It should then check that both are read back, that empty trailing entries are ignored, and that nothing throws.